The serialized ExerciseEntry stores an exercise id in a field named reps and minutes in a field named weight. The comment warns readers to ignore the property names. The entry should expose the exercise id and minutes under names that say what they hold, so readers stop misreading them.

Today ExerciseEntry copies exerciseLine.Exercise.ExerciseId into an int called reps and exerciseLine.Minutes into a float called weight. It exposes them as Reps and Weight, with a comment telling callers to translate. The names look borrowed from a strength-training shape and no longer fit what is stored. FoodEntry has the same problem: quantity holds a meal index, energy a food id, weight a quantity, and name a unit id. So I am renaming both classes together. Keeping the old names and only improving the comments would leave every call site misleading, so I am not doing that. The types stay as they are, int for the id and float for minutes, and so do the constructors' sources.

Renaming the properties breaks every reader of Reps, Weight, Energy and Name, and those callers still need a look. The classes are [Serializable], and the private field names probably matter to whatever serializer persists them. Existing saved data may therefore not load into the renamed fields, and that needs checking before release. A test should build an entry from a line and assert that ExerciseId and Minutes return the line's values, with the same check for each FoodEntry property.